The PDF utility code that sorts BACnet objects and picks signals for the printout no longer builds against the current BACnet and project libraries. The object-type enum has renamed members, a project lookup now returns its ID through an output parameter instead of a by-reference one, and some imported namespaces are no longer wanted. The goal is for this file to compile again while behaving exactly as before. Printed lists must keep the same order of object types, and signals must still be matched to their CPU by object ID. Otherwise the PDF documentation of a project cannot be produced.

Two comparison routines in this file order BACnet items by `Object_Type`. The first puts analog values first, then binary values, multi-state values, string values, off-delay objects and trend logs. The second uses the same order, except that a counter-value type takes the last slot where the first routine has trend logs. Each routine switches on the first item's type. Inside that, it switches on the second item's type and returns 1 or -1, or breaks to fall through to the later comparison when both types are the same. Further down, when the file collects the user parameters that belong to a CPU, it calls `currentProjekt.GetObjectFromID(ref objectID, userPara.Id)` and compares the result with `info.uID`.

The build breaks because `BACnet_Object_Type` has renamed the members this file uses. `OBJECT_ANALOG_VALUE`, `OBJECT_BINARY_VALUE` and `OBJECT_MULTI_STATE_VALUE` are now `ANALOG_VALUE`, `BINARY_VALUE` and `MULTISTATE_VALUE`. The slot this file called `OBJECT_COUNTER_VALUE` is now `DIGITAL_VALUE`. `OBJECT_STRING_VALUE`, `OBJECT_OFF_DELAY` and `OBJECT_TREND_LOG` keep their names, so those cases stay as they are. `GetObjectFromID` now declares its ID as an out parameter. The parameter-list table code elsewhere is moving to the same enum names, for example `ANALOG_LIST`, and `GetAllModbusDpkt` is moving to out parameters, so this file has to follow that API. The `IXRIRIO.GrafPro.Database` and `IXRIRIO.GrafPro.FormController` usings are probably unused now, or they point at namespaces that are gone. I drop both and keep `IXRIRIO.GrafPro.DataBase`.

I rename every case label to the new enum members rather than casting integer values or adding old-name aliases to the enum. Aliases with the same values would clutter the enum. Integer casts would hide the link between the sort order and the BACnet types. With plain renames, the ordering tables read the same as before, and the compiler checks every label.

The main risk is the counter slot. I map `OBJECT_COUNTER_VALUE` to `DIGITAL_VALUE` on the assumption that the enum now uses that name for the same slot. I still need to confirm in the enum that the numeric value is unchanged, or that this is really the intended type. If it is not, the second comparer would quietly sort the wrong objects last. Duplicate case labels are not allowed in a C# switch. If any renamed member shares a value with `OBJECT_STRING_VALUE`, `OBJECT_OFF_DELAY` or `OBJECT_TREND_LOG`, the build will fail, so that also needs checking. The `default` branches stay as they are, so how unlisted types are handled does not change.

For the out parameter, `objectID` is still initialised to 0 before the call. That is harmless, though no longer needed. The callee must now assign the value on every path. I should check what it writes when the ID is not found. If it writes 0 and some CPU has a `uID` of 0, unresolved parameters could be matched wrongly. The old code had the same exposure, so this is not new behaviour, but it is worth a look.

A test should sort a mixed list of analog, binary, multi-state, string, off-delay, trend-log and digital-value items with each comparer. It should assert the exact resulting order, including that two items of the same type fall through to the later comparison. Another test should give the user-parameter selection a parameter whose object ID matches the CPU `uID` and one whose ID does not. Only the matching parameter should be selected.